After saving settings to a device, the reload of settings and features starts but is not waited for. The save can report done before the device's state is back in the view, and a reload failure can be lost or cleared. GetFeatures also leaves the web clients for the board revision and operation mode reads undisposed. Device identity hashing should agree with identity comparison. The wanted outcome is that a save finishes only after a finished reload whose failure stays visible, with no leaked clients and consistent hashing.

After the save requests, the method calls Get() without awaiting it and then sets ErrorMessage to null. Get runs only up to its first await before control returns. So the save path carries on before the reload ends, and any exception from the task goes unobserved. The comment says a Get failure should be shown, and Get probably sets ErrorMessage itself, though that still needs a look. So I clear ErrorMessage first and then await Get(). Any message Get sets on failure then survives, and the caller waits for the reload. Keeping the fire-and-forget call and clearing the message later would keep the race, so I don't.

In GetFeatures, both reads call GetWebClient().DownloadStringTaskAsync and drop the client. I wrap each client in a using block. For the operation mode read, I declare the result outside the block so the trimming and comparisons after it stay as they are. The board revision read keeps its WebException catch. The operation mode read still lets its failure reach the caller, as its comment says. Disposal has to happen on the exception path too, which using gives.

GetHashCode returns Id.GetHashCode(), which is case-sensitive. The hash must agree with Equals, and Equals probably compares Id without regard to case, so I need to confirm that. I switch to StringComparer.InvariantCultureIgnoreCase.GetHashCode(Id) and keep the fallback to base.GetHashCode(). A test should check that two ids differing only in case are equal and hash the same. It should also check that a failing reload after save leaves ErrorMessage set.